The method that fetches the latest WS800 version information downloads the update file into a local variable named `wsu`. That name says nothing about what it holds, and it is read twelve times in a row to fill the hub, mux, transmitter, card, software and release-date fields. A reader has to work out from context that it is the raw text of the update file. Please give this local a descriptive name so the method reads clearly. This is part of a wider cleanup of cryptic local names in the GUI code. Behaviour must stay exactly the same.

Right now the method creates a fresh `Version`, awaits `DownloadManager.Instance.DownloadString(WS800_UPDATE_FILE, _proxy)`, and stores the result in `wsu`. It then calls `StringUtils.GetVersion` on that string once for each field, each with its own key constant: `HUBVER`, `FRAMEFPGAVER`, `TXHUBVER`, `TXFPGAVER`, `TXFPGACOMPVER`, `TXEEVER`, `TXEECOMPVER`, `RXFPGAVER18`, `RXFPGACOMPVER`, `RXEEVER`, `GUIVER` and `FILEDATE`. Last it returns the populated object. There is no bug here. The issue is only readability: `wsu` is unclear, and a reader has to guess that it is the downloaded update file's text.

I'll rename it to `updateText`, which says what it holds and matches the other renames in this cleanup, such as `slo` becoming `slotCopy` in the slot-apply code. I considered a few alternatives. Inlining the download into each call would fetch the file twelve times, so that is out. A helper that takes a key would be a real restructuring and goes beyond a rename. Leaving the name and adding a comment would fix the symptom rather than the name. The rename keeps the single download and every `GetVersion` call and key exactly as they are.

Every use of the variable has to change together, or the method won't compile. Since it is a local, nothing outside the method can refer to it, so no other code needs touching for this file. There are no edge cases to think about, because behaviour is unchanged: the same awaited call, the same keys in the same order, the same returned object. No new test is needed for the rename itself. If a test of this method exists, it should still pass and should check that each field comes from its matching key in a sample update string.